The player built by the Host test scaffolding starts with the axe locked, so every test that throws the axe has to unlock it first. The axe should be unlocked by default in the test player. The combat mana test should still check that a locked axe costs no mana.

Right now the AttackController's AxeUnlocked is a plain auto-property that defaults to false, and the Host setup never sets it. The combat mana test works around this. It holds V once and asserts that mana stays at 120. Then it sets AxeUnlocked to true and holds V again to see mana drop to 80. I want Host to set AxeUnlocked to true when it builds the player. I also want to mark the property's backing field with SerializeField, so the value can be set in the inspector and is probably kept when the object is copied or instantiated. I don't want each test to flip the flag by hand.

That flips the test. Its first hold should now spend mana directly, down to 80. The locked-axe check moves to the end, after the heal back to 120. There I set AxeUnlocked to false, wait 45 frames so no cooldown or throw in progress gets in the way, hold V, and assert that mana is still 120. The test should pin down that a locked axe never consumes mana, even when the bar is full.